The helpers carry duplicate code. Recursive directory copying is written out twice: once in CopyAll, which always overwrites, and once in CopyDirectory, which lets the caller choose. The process-name listing also builds its own WMI connection and query by hand. I want each piece of logic to exist once, so a fix in one place reaches every caller. Callers should see no change in behaviour.

Today CopyAll creates the target, copies each file with overwrite forced to true, and recurses through itself. CopyDirectory does the same walk over path strings with a caller-supplied overwrite flag, and it returns early when the source does not exist. I'll give both one recursive routine that takes the overwrite flag. CopyAll passes true. CopyDirectory keeps its existence check and then hands the routine DirectoryInfo objects. I'm keeping the routine private, so CopyDirectory can only reach it if both sit in the same class, probably a partial class split across files. I need to confirm that. The directory walk itself stays the same: create the target, copy files, recurse into each subdirectory.

For the process list, the current code builds ConnectionOptions, adds credentials and an "ntlmdomain:" authority only when the username is not empty, connects to root\CIMV2 and runs "SELECT Name FROM Win32_Process". I'll route this through the shared QueryWmi helper. That only works if QueryWmi does the same: the same empty-username rule, authority format and namespace. It should also dispose its searcher, which still needs a look. Tests should check three things: overwrite true versus false against an existing target file, a missing source for CopyDirectory being a no-op, and nested subdirectories being copied.